The polar axis grid drawing in the WinForms charting view reads polar axis draw data through unclear short names: navab, navad, navac and navag. The polar axis now holds this draw data under descriptive member names, so the grid code has to use them to keep building and to stay readable. This file also carries a private cached-sector drawing helper that appears to be dead weight. The goal is that polar grids, the unit circle, angular ticks and angular labels render exactly as before, with clear names and without unused drawing code.

The polar grid routine walks the polar axes and draws several pieces. When the angular grid options exist and are visible, and navab is non-null, it draws the concentric circles with DrawWithDrawData. When m_bAngularAxisCircleVisible is set and navad is non-null, it draws the unit circle. After the radial lines it draws navac, the angular ticks, when non-null, and passes navag to DrawRotatedStringBatch with false. Those four names say nothing about what they hold. The only clue is how each one is used, so the field on the axis and the reader here are easy to mix up.

The polar axis is getting descriptive names for these members: m_ddGridAngular for the concentric-circle draw data, m_circleBuffer for the unit circle, m_ddAngularTicks for the ticks and m_angularLabels for the label batch. Every read in this routine has to follow, or the file stops compiling. I am renaming only, with no changes to logic. Each null check and visibility condition stays as it is and points at the renamed member, and the draw order stays the same: circles, unit circle, radial lines, ticks, labels. I could add forwarding properties under the old names to keep the edit smaller. I won't, because that leaves the unclear names alive, and the point is to get rid of them.

DrawCachedSector is a private method. It rebuilds sector shape data through MakeCircleSectorDrawData whenever the center, size or either angle differs from the cached lmtjq, lmtjr, lmtjs and lmtjt, or when lmtjp is null. It then clears the stencil on lmtfs and draws lmtjp as a stencil. I believe nothing calls it any more, but before deleting it I have to search the whole partial class, because a stray call would break the build. Once it is gone, the cache fields lmtjp through lmtjt may have no readers left. They still need a look. If they are unused they can go in a follow-up, but lmtfs is probably used elsewhere, so it stays unless the search says otherwise.

For edge cases, the null guards matter. The axis may not have built its grid, circle, tick or label data yet, and the renamed checks must skip drawing just as before and not throw. The bBehindSeries path decides which grids are drawn behind the series, and it must keep choosing the same axes. I also need to find every other place that reads the old names, such as disposal and rebuild code in the axis class itself, so none is left referring to a member that no longer exists.

A test should render a polar view twice: once with angular grid options visible and the angular axis circle enabled, and once with both turned off. In the first case the concentric circles, unit circle, ticks and labels must appear, and in the second the circles and unit circle must be absent. It should also draw a freshly created polar axis before its draw data exists, to confirm nothing fails on the null paths. A clean build of the whole solution confirms that no caller of DrawCachedSector remains.